Several private helpers in the active-slot manager have names that say the opposite of what they do. The helper that turns off all six ring menus is named as if it activates a panel. The one that hides all six upgrade menus carries a misspelled "visible" name. The two slot 3 helpers are called "Opaque", but they draw the minigun and range circle at the partial preview alpha. This makes the upgrade-menu and placement flow hard to follow and easy to misuse. Rename these helpers so their names match what they do, with no change in behaviour.

Right now, each of the six upgrade-menu branches in the slot handlers follows the same steps when the ray hits a "virtual1" through "virtual6" tag. It first calls Visiable_MenuUprade, which sets menu_upgrade through menu_upgrade6 inactive. It then calls ActiveManu_Panel, which sets menu_mainpanel1 and the other ring panels inactive. Only after that does it activate the one upgrade menu it wants and place it at the slot's position. In slot 3's placement preview, SetMinigun3Opaque and SetCircle3Opaque activate minigun3 and circle3 and give their SpriteRenderers a color whose alpha comes from the shared color field. The nearby comment puts that value at 0.75.

The problem is only in the names. The doc comments on the two hide helpers already describe them correctly. ActiveManu_Panel never activates anything. Visiable_MenuUprade hides things, and both of its words are misspelled. The "Opaque" helpers give a see-through preview, not a fully opaque sprite. Anyone reading a call site has to open the helper to learn that it hides or previews, and the slot 3 doc comment repeats the wrong "Opaque" wording.

I want to rename these four helpers to describe their effect: one hides the main ring panels, one hides the upgrade menus, and the slot 3 pair sets up a preview. I'm not changing the code to match the old names. Making the slot 3 sprites truly opaque would break the preview, and the other helpers must hide things, so their behaviour is what I need to keep. I also prefer renaming over just adding comments, because the comments already exist and the call sites still read wrong. I'll leave the method bodies exactly as they are, so the order of deactivations and the alpha value stay the same.

Every call site has to change along with the helpers. That means six upgrade-menu branches, each of which calls both hide helpers in the same order, plus the slot 3 preview branch. The summary on ActiveSlot3 also has to change, since it names the preview helpers. The methods are private and have no access modifier, so the compiler will catch any C# call I miss.

The risk that needs checking is calls made by string name. Unity can reach a method through SendMessage, Invoke, animation events, or persistent UnityEvent bindings set in the inspector. A rename breaks those quietly, at runtime. These helpers look like internal utilities, so such bindings are probably unlikely. Still, I need to search the project, including scenes and prefabs, for the old names before I can treat this as a safe rename.

There is no logic to unit-test here, so the check is about behaviour staying the same. The project should compile with no remaining references to the old names. In play mode, tapping each virtual slot should still close any open ring menu and any other upgrade menu, then open only that slot's upgrade menu at the slot's position. Slot 3's preview should still show the minigun and range circle at the same partial alpha as before.